In the scalar parameters grid, a user can click a column header and reorder the rows. Reading the grid back matches row i to Fields[i], so after a sort the entered values get written to the wrong parameters, or parsed against the wrong field, with no warning. Sorting should not be possible in this grid, so that each row always stays tied to its field and the values typed in are applied to the parameters they were typed next to.

Today the Scalars grid is built with AllowUserToAddRows and AllowUserToDeleteRows both false. The comments lean on that to argue that row i always belongs to Fields[i]. Show adds one row per field in list order, and the read-back loop walks Fields by index and takes the value from the matching row. But a plain DataGridView text column defaults to automatic sorting, so a header click reorders Rows, and that breaks the index mapping the loop depends on. The loop would then assign a value to a different parameter. And because fields before the first bad entry are already written to p when it returns, a sort can leave p partly overwritten with shuffled values.

I could make the read-back robust instead, for example by tagging each row with its field or looking up by the name in column 0. But the design already treats row order as the contract, and sorting a list of a few parameters gains the user little. The smallest fix that keeps the contract honest is to set SortMode to NotSortable on every column after the four columns exist. I'll loop over Scalars.Columns rather than naming indices, so the loop also covers any column added later.

Both comments that state the invariant need to mention sorting too, so they stay accurate. A test should build the dialog and assert that every column in Scalars is NotSortable.